The start's Battle scene cannot carry the tutorial battle past its opening. It builds only the GUI root, a black camera, the co-op and stage managers and a bare BattleManager. There are no characters, no in-game menus, no battle effects or sounds, and no ground for touches to hit. The camera prefabs have no Camera component, and the slinging UI is a bare singleton. The tutorial battle should load its players and slime, show its HUD and dialogs, play effects and sounds, and let a sling bounce off the arena walls. That is needed so the battle flow can be exercised end to end.

Today `Battle()` calls `GUIRoot(InGameNames)` and throws the result away. It registers `AllSlingUI` as a plain singleton and hands `BattleManager` only the black camera, the tutorial players and the battle data. `RegisterBattlePrefabs` gives the battle, effect and skill cameras nothing but their controller component. The map has camera paths but no colliders. Once the state machine starts, it asks Resources for player and monster prefabs, HP rings, target areas, buff and combo UI, every effect named in `EffectParameter` and every clip named in `SEParameter`. None of these exist. It also probably needs a node map and a parameter index on `BattleManager`, which I will wire as `"NodeMap"` and `m_ParameterIndex` from `Data/ParameterIndex/Tutorial`.

The sounds and effects follow their parameter classes, so I enumerate the string fields of `SEParameter` and `EffectParameter` instead of listing names by hand. Each sound becomes a short `AudioClip` at `RESOURCE_BASE_PATH/name`. Most effects only need an `EffectBase` and a `Chaser`. A few are read as a richer type: damage and combo numbers, the combo link label, the weakness label, the combo damage effect and the trajectory points. For those I add the kind and walk its serialized component fields up to `MonoBehaviour`, creating each child through `Refs`. That way a later field on those classes is filled without touching this file. The walk assumes these kinds derive from `MonoBehaviour`, which needs a look. Where the added kind is itself an `EffectBase`, I do not add a second one.

Characters share a root: the character layer (22), a kinematic-ish rigidbody frozen in Y and rotation, a 0.5 sphere, and the logic parts every character has. The player also gets its player-only logic, a `CharacterGenerator` pointing at a small skeleton, `HumanBones` and `Player`. The skeleton carries the bone names the code looks up, such as `Wep_null_R`/`Wep_null_L`. The slime gets its own logic and model. Both animator controllers come from one `Motions` builder, and `CharacterManager` gets it five times as weapon controllers. Its states carry the tags the battle waits on, such as ATTACK, ATTACK1–3, DAMAGE_WAIT, DEAD and CUT_IN, and return to Idle when their parameters clear.

Physics needs care. The floor sits 0.5 below the map origin as a 20 x 20 box. It should only catch touch raycasts, so I make the floor layer ignore every layer. Raycasts still hit it. The rebound layer collides with the wall layer only, so a lance charging through other characters still bounces off the arena. The walls sit 15 out, rotated in 90° steps, and are 10 deep, so their inner faces line up with the floor's edge. The loop covers all 32 layers, including the floor and rebound layers against themselves.

The in-game menus go into their own registration. That includes the face HUD with its status rings (one per id up to `PlayerConstants.RESERVER_ID_2nd`, each with a weapon-icon clip of one frame per `WeaponParameter.TYPE`), the phase dialog, monster and turn lists, talk, action and skill dialogs, result and emote select. `AllSlingUI` stops being a singleton and is built under the GUI root with its upper and lower parts and a `GUIAnchor` on the handshake gem. The cameras gain a `Camera`, the battle camera gains its chase and input controllers, and the effect camera gets one pair of phase paths.

A test should run the tutorial battle from load to its first player turn. It should check that every `SEParameter` clip resolves through `SEParameter.GetClip` and that every `EffectParameter` effect loads. It should also check that rebound spheres hit walls and nothing else, and that a touch ray from above lands on the floor.